The OpenStack account edit dialog in the Explorer console no longer builds against the current client library: the authentication-type and tenant-type values it refers to have been renamed. The dialog needs to work with the library's current OpenStack settings, so users can create and edit Keystone and Keystone v3 accounts. Choosing tenant by name or by ID must save and reload correctly.

When saving, the form reads the auth type from `GetCurrentAuthType()`. For Keystone v2 it sets `TenantType` from `cmbTenantType`, with index 0 meaning tenant ID and anything else meaning tenant name. For Keystone v3 it defers to `GetSettingsKeystoneV3`. When loading, it does the reverse and selects index 0 when the stored type is tenant ID. These checks use `AuthTypes.KeystoneV2`/`KeystoneV3` and `TenantTypes.TenantId`/`TenantName`, which the client library now calls `KeyStone`/`KeyStone3` and `Id`/`Name`. I also need the `TorbeRo.Client.IO` namespace, probably because related types moved there. The account selection dialog has the same problem, since it uses `Cloud` in place of `CloudAccount`.

Renaming alone would keep index 0 as ID. I'm mapping index 0 to `Name` and index 1 to `Id` instead, and I need to confirm in the designer that the combo items are listed in that order. Whatever the order, saving and loading must stay inverses of each other. On load, `Id` selects 1 and everything else selects 0, so an unset or unexpected value falls back to name. Tenant type is written only for the v2 auth type; other auth types leave it as it is. A test should round-trip both combo indices through save and load under `KeyStone`, and check that `KeyStone3` still goes through the v3 helpers.